The boolean-to-text and number-to-thickness converters hold conversion logic that nothing in the app uses. The catalog list page only declares them as resources, and no binding references them. The unused behaviour should go, and the page must still load.

Right now BooleanToStringConverter implements IValueConverter. It splits its parameter on '|' and returns the first or last text. IntToThicknessConverter turns a number into a uniform Thickness. Both throw NotSupportedException from ConvertBack. As far as I can tell, CatalogListPage.xaml only declares them as resources and never points a Converter at them. So this is dead code that still has to be maintained.

I could delete both classes outright. But the XAML resource declarations would then fail to resolve, and I would have to edit the page as well. Instead, I keep the two classes as plain, empty types with a parameterless constructor, so the resource entries still instantiate. I note in each summary why they exist. A resource dictionary accepts any object, so dropping the IValueConverter interface is fine.

The edge case is any binding that does use one of them as a Converter. That binding would fail at runtime, so I still need to search every XAML file for these keys. I should also check whether the file's usings are still needed by the converter above these two. A test should confirm that the catalog list page inflates without errors and that its resource lookups succeed.